The leaderboard-filling code in the Contexts layer stores the player leaderboard in a variable called `list`. That name says nothing about what it holds, so the row-building loop is harder to read and review. Sibling files have the same kind of unclear naming. Give the variable a name that matches its content, and keep the rendered table exactly as it is today.

The method clears `LeaderboardTable`, then reads `PlayerLeaderboardModel.Instance.Leaderboard` into a local called `list`. It loops over it and builds one `LeaderboardItem` per entry. Place is the 1-based position, Name, Score and Avatar are copied across, and the row gets a green sprite when the entry's Id matches the local player id. `list` is a generic name that forces the reader to look back up to see what is being indexed. Renaming it to `leaderboard` makes every `leaderboard[i]` access self-explanatory. The same pass renames `events` to `currentEvent` and `OnQuestCache` to `OnQuestCash` elsewhere.

This is a pure local rename, so nothing outside the method depends on it and behaviour must not change. I deliberately leave alone the per-row call to `PlayGameServices.getLocalPlayerInfo()`, even though its value could be hoisted out of the loop. Folding that in would turn a rename into a behavioural edit. A check only needs to confirm that the table still shows the same places, names, scores, avatars and highlight as before.